The multi-host URL parsing and the hostname-list dialog carry a redundant cast and a throwaway list allocation. They make the code look as if something is being converted or copied when it is not. I want this tidied so the code reads as what it does, with no change in behaviour.

When the URL box text is split into `multi_list`, `Split` with a string array separator, a count of 1000 and `RemoveEmptyEntries` already returns `string[]`. The `(string[])` cast therefore does nothing and hints at a conversion that never happens. I'm dropping it. The split limit and the dropping of blank lines stay exactly as they are.

In the dialog's loader, `temp_list` is first set to a new `List<string>` and then at once replaced with `Form1.hostnameList`, so the first list is allocated and thrown away. I'll declare and assign in one step. That makes it clear `temp_list` is the same reference as the committed list, not a copy. Turning it into a real copy would change behaviour, and the comment about entries not yet confirmed with OK depends on reading Form1's list, so I'm not doing that. The loop still counts `Form1.hostnameList`, which is the same object, so it stays consistent. A test should confirm that multi-line input yields the same entries, blank lines removed, and that the dialog lists the committed hostnames.